Printing through QuasaliaClientWebPrint.Print fails on machines where the Internet Explorer PageSetup registry key under the current user has never been created. Today callers, including the example program, must create that key themselves before printing. Printing should work whether or not the key already exists, so callers no longer need this workaround.

ChangePageSettingByRegist calls OpenSubKey on the PageSetup path with write access. When the key is missing, OpenSubKey returns null, so the first SetValue probably throws. That is why the example's Print method and the existing test both create the key before calling QuasaliaClientWebPrint.Print. The root fix is to open the key with CreateSubKey, which opens it if present and creates it otherwise. Then the example can drop its workaround and its Microsoft.Win32 using.

The test has to cover both states. I'll turn PrintFillsTheTemplateAndSetsUpThePage into a Theory with a pageSetupKeyExists flag. It always deletes the subtree first and recreates the key only when the flag is true. Both cases should then produce print.html and the page settings, which pins down that a missing key no longer breaks printing. The comment should say the key is usually created by Internet Explorer, since that is not guaranteed.